Inside HighScoreTable, the code that loads the high-score data refers to its own nested entry type by the fully qualified name HighScoreTable.HighScoreEntry. That is redundant and harder to read. The goal is simpler, consistent references to the nested type, with behavior left exactly as it is.

In getHighScoreData, the list highScoreEntryList is created as a List of HighScoreTable.HighScoreEntry. Each of the totalNumber requests also deserializes into HighScoreTable.HighScoreEntry through RestClient.Get. The code is already inside HighScoreTable, so the outer qualifier adds nothing. C# resolves the bare HighScoreEntry to the same nested type. I'll drop the qualifier in both places. The generated types stay identical, so the JSON mapping and the list contents do not change.

The one thing to check is whether some other type named HighScoreEntry is visible in this file through a using directive or the enclosing namespace. If there is one, the nested type still wins inside the class. But it is worth confirming there is no ambiguity compiler warning. Nothing else needs to change, and no other file is touched. A compile check plus one run showing the table still fills from the fetched entries is enough verification.